The cheque selection form no longer compiles. It still passes `eTP_Conf.Confimar` to the button-setup call and compares against `eNatureza_Titulo.Recebimento`, and neither name exists in the current enums. The form should build again and keep its confirm button and its title-by-mode behaviour.

In `Inicializar_Componentes` the form calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.Confimar` to wire `Confirmar`. In the load routine it sets `fRecebidos` by checking `mySelecao.Natureza` against `eNatureza_Titulo.Recebimento`. The enums these refer to have been reduced to a smaller set of names. Elsewhere, confirm-style buttons now use `eTP_Conf.Ok`, and the receivable nature is `Receber`. That is the same mapping the other Baixa forms use. So I swap the two identifiers here and nothing else. I don't add aliases to the enums, because the other forms are already being moved over and keeping the old names would leave two spellings for one meaning.

The precedence comment still holds: own cheques first, then received, otherwise custody. Only the name of the enum member changes, so `fRecebidos` should stay true for receivable selections. I still need to check whether any `switch` or serialized value depends on the numeric value of `Receber` versus the old member. A quick check of this form's behaviour: a receivable selection should give the received title, and the button should still call `Confirmar`.